The KML import code in the map editor is hard to read because of its local variable names. The loaded document is `_t2d`. The result list is `_polygon`, though it holds figures. Each placemark element is `_figure`. The region being built is `_road`. The parsed coordinate tokens are `test`, and a point is the misspelled `goepoint`. Anyone reviewing or fixing this parsing code has to work out what each name really holds. I want these locals renamed to say what they contain, with import behaviour exactly the same for every KML file.

The import method loads the file with an XmlReader and parses it into an XDocument, held in `_t2d`. It then collects every KML 2.2 `Placemark`. For each one, it reads the first `name`. If the placemark has an `outerBoundaryIs`, it also reads the first `coordinates` element. It splits that text on spaces and passes the tokens to `SplitPointKLMToMap` along with a new `Region`. If more than one point comes back, it sets the points on the region, adds it to the result list, and copies the name across. The helper keeps the first two comma-separated values of each token that has at least two, and drops the rest. It flattens those into one array and walks it in pairs to build `GeoPoint`s, and for a tab-joined value it keeps only the last part.

The logic is not the problem. The names are. `_road` is a `Region`, not a road. `_polygon` is a `List<IFigure>`, not a polygon. `_figure` is an `XElement` for a placemark, not a figure. `test` holds the real coordinate values, and `goepoint` is a typo. Taken together, these names make the code say something different from what it does. That matters most in the helper, where longitude and latitude are read from alternating positions of the array.

I will rename only. `_t2d` becomes `document`, `_polygon` becomes `figures`, `_figure` becomes `placemark`, `_road` becomes `region`, `test` becomes `coordinates`, and `goepoint` becomes `geoPoint`. The code also invites other changes: removing the `placeElement.Any()` guard, which is redundant before a foreach; replacing `resultString.Count()` with `Length`; or not splitting each tab-joined token twice. I am leaving all of these alone. Mixing structural edits into a rename makes the review harder and risks a change in behaviour. The parsing has visible quirks that the comments describe: the currency separator is set instead of the number decimal separator, and an odd count leaves the last latitude at 0. Those comments must stay true after the rename. Changing that behaviour is a separate decision from this one.

Every name is local, so the change stays inside these two methods. I still need to check that none of the new names clashes with anything already in scope. `document` and `coordinates` could shadow a field or property of the class, and `figures` could collide with a member of the editor. `region` next to the type `Region` is fine in C# because the casing differs. The lambdas in the helper use `x` and capture nothing by the old names. The `catch (Exception)` block and the return path keep their shape. The method still returns the list it built, now called `figures`.

One reference is easy to miss. `region` is passed into `SplitPointKLMToMap` and is also the object later given its points, added to the list, and named. All three uses must point at the same variable, or a placemark would end up in the list unnamed or empty. The same care applies in the helper. The index arithmetic on `coordinates[j]` and `coordinates[j + 1]`, and the bound checks against `coordinates.Length`, must match the old references to `test` exactly.

No test should need to change. Behaviour tests are still worth having around this code to show the rename changed nothing. Useful cases are: a KML 2.2 file with two named polygon placemarks, returning two regions with the right names and point counts; a placemark whose coordinates include an altitude, where only longitude and latitude are kept; a placemark with one point, which is skipped; a placemark without `outerBoundaryIs`, which is ignored; and a file in another namespace, which gives an empty list rather than an error.